The generated wrappers in this class, and the same pattern across the other interop wrappers, no longer build against the current IL2CPP binding. Every call to `il2cpp_runtime_invoke` passes its exception slot by `ref`, but the binding now declares that parameter as `out`, so the compiler rejects them. The platform checks (`IsAndroid`, `IsIOS`, `IsWin32`, `IsMacOS`) and the constructor must compile and behave as before. A native exception must still come back through the exception pointer and be raised as a managed exception. Until this is fixed, nothing that depends on these wrappers can be built.

Each method here follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer and a null argument list, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The static bool methods pass `IntPtr.Zero` as the instance and unbox the returned object as a bool. The constructor passes `Il2CppObjectBaseToPtrNotNull(this)` and ignores the result.

The failure is a signature mismatch. The exception parameter of `il2cpp_runtime_invoke` is now declared `out`, which matches what it is: a slot the native side fills in, not a value it reads. C# does not let a `ref` argument bind to an `out` parameter, so every call site stops compiling. The other wrappers I have open, the MonoGame registration class, `TapLogger` and `ThirdPartyFriendCache`, break the same way. Other files probably need the same edit, and I still need to go through them.

The fix is to change `ref exc` to `out exc` at each call and keep everything else. One alternative would be to add a `ref` overload to the binding so the wrappers stay as they are. That would mean two signatures for the same native entry point, and it would hide the fact that the argument is purely an output. Changing the call sites keeps a single declaration and makes the intent clear at every caller. I am keeping the `exc = default(IntPtr)` initialisation. With `out` it is no longer required, but it does no harm, and it keeps these methods in line with the others that use the same template. Whether the native side always writes the slot, including on success, is worth confirming. If it does not, the zeroed local is what `RaiseExceptionIfNecessary` would see, which is the behaviour we want.

The unboxing in the bool methods stays the same. It still relies on the returned pointer being non-null, which a call that completes without an exception provides. Exceptions are still checked before the result is touched, because `RaiseExceptionIfNecessary` runs first. The constructor path has no return value to worry about, so only the exception handling matters there.

For testing, the main check is that the project builds with the `out` signature and that no `ref` call sites to `il2cpp_runtime_invoke` remain anywhere in the generated wrappers. A runtime test should call one of the platform checks, for example `IsWin32`, and confirm it returns the expected bool for the host. It should also construct a `Platform` instance and confirm no exception is raised. If possible, a test should make a call that throws on the native side and confirm it still surfaces as a managed exception. That shows the `out` slot is filled and read correctly.